The Beratungsbogen code that resets and fills the employee recommendation's reasons still refers to the Tarifierung reason types and their ArtID values under the old `DM.Nvg` domain-model namespace. Those types, and related ones such as `BT_ST_StellungImBetrieb` and `BT_AltersVersorgung`, now live under `DM.Zendelio`, so this file needs to follow. The reset of the contra reasons and the capture of the customer-wish text must keep behaving exactly as before. Each reason should still exist exactly once, and its Zustimmung flag or Beschreibung text should be set as it is today.

The first block in this file resets the contra reasons on the employee recommendation. It covers five of them: BuFaehigAbgerutscht, PrioritaetAvLVorsorgeverpflichtung, ErhaeltUeberzahlungWeiter, VerbesserungBuVS and Kundenwunsch. For each one it checks whether ErstelleGrundContraListe over GetEmpfehlungArbeitnehmer() already contains that ArtID. If not, it adds a new BT_GrundContra to the Grund collection. It then rebuilds the list and sets the entry found by First. The first four get Zustimmung set to false, and Kundenwunsch gets its Beschreibung emptied. Further down, inside a switch over field names, the same find-or-add pattern writes efi.WertText() into the Kundenwunsch entry of BT_GrundBav. Every type and enum value in these statements is fully qualified as DM.Nvg.Tarifierung.

The domain-model types for Tarifierung are now referenced as DM.Zendelio.Tarifierung. The neighbouring Beratungsbogen readers are being moved the same way, as is the BavOF code that uses Partner and Leben types. If this file alone keeps DM.Nvg, it either stops resolving or ends up mixing two type families. Mixing is the more harmful case. ErstelleGrundContraListe and ErstelleGrundBavListe probably pick entries out of Grund by their concrete type. If Add created an instance under one namespace while the helper filtered on the other, Any would keep returning false. A duplicate would then be added on every call, and First would throw. The comments in the sibling reader describe exactly this requirement, that the helper and the created type must agree. So the created type, the ArtID enum in the predicate and the enum assigned in the initializer all have to move together.

I could shorten this with a using alias or a using directive for DM.Zendelio.Tarifierung and drop the qualifiers. The file already writes everything fully qualified, though, and the sibling reader keeps that style as well. A pure qualifier swap keeps the logic byte-for-byte identical apart from the namespace and makes review trivial. So I replace DM.Nvg.Tarifierung with DM.Zendelio.Tarifierung in every occurrence. That covers the Any predicates, the new BT_GrundContra and BT_GrundBav instances with their ArtID initializers, and the First predicates. I leave the comments, the odd spacing in the first Any call, and the control flow untouched.

The cases to get right are the idempotence ones. The first call, with no entries present, must add exactly one of each reason and then set it. A second call must find them and must not add more. Kundenwunsch has to be reset through Beschreibung rather than Zustimmung in the contra block. The Bav Kundenwunsch must be overwritten, not appended, when the field is read again. All of this holds only if every reference in a given statement group points at the same namespace, so I need to make sure I miss none of them.

Other code has to follow too. The list helpers ErstelleGrundContraListe and ErstelleGrundBavListe, and whatever defines Grund, probably need the same namespace move. That still needs a look, because the whole mechanism depends on them matching. The other Beratungsbogen readers and the Rechner classes are being updated in parallel. I should search the project for any remaining DM.Nvg references so the build does not end up half-migrated.

A test should run the contra reset on an empty employee recommendation. It should then assert that exactly one entry exists per ArtID, that the four flags are false and that Kundenwunsch has an empty Beschreibung. Running the reset a second time should leave the count unchanged. A second test should feed the Kundenwunsch field twice with different text. It should assert that a single BT_GrundBav entry carries the latest value.